The method that launches the SubsemblyBanking program has its body inside the `using` block for the Process, but the body is not indented to match. It reads as if it sits outside the block. The same thing happens in the 7-Zip extraction helper and the web stream reader. I want these blocks indented consistently, so that scope is obvious at a glance and nobody misreads or breaks it during later edits. Behaviour must not change.

Today the method creates a Process inside `using (Process pProcess = new Process())`. It sets FileName to sProgramPath and Arguments to x_Arguments, turns off shell execute and output redirection, and asks for no window. It then starts the process, waits for it to exit, and throws if ExitCode is greater than zero, using the text from GetErrorTextFromSubsemblyBankingExitCode. All of that is already inside the braces of the using block, so disposal already happens correctly. Only the indentation is wrong: the statements sit at the same level as the `using` line, which makes the scope misleading. The cause is probably that the using wrapper was added around code that already existed and the code was never re-indented.

I will only shift the statements one level deeper and tidy the blank lines. I will not touch any logic, the exception message, or the exit-code check. I am not going to restructure anything, such as inverting the check or pulling the StartInfo setup into a helper. That would go beyond a formatting fix and make review harder. The sibling blocks in the SevenZipExtractor helper and the stream-read loop have the same problem and get the same treatment. There is nothing new to test. Existing behaviour, including a non-zero exit code still throwing, should simply remain covered.